The zoom panel can end up slightly bigger than the space available for it. The grow step enlarges it one step past the limit, so it spills over the display height or the canvas width. It should settle at the largest size that still fits.

Right now the grow loop checks whether the panel's current Height is below allowDisplaysHeight and its current Width is below TheCanvas.ActualWidth, and only then multiplies both by 1.05. So on the last pass a panel just under the limit grows by 5% and can land past it in one or both directions. Before this there is a shrink loop scaling by 0.95, and it appears to leave the panel fitting. The grow loop then undoes that by overshooting. The comment's claim that the panel ends near the largest size that fits is therefore off by one step.

The fix is to test the size the panel would have after the step: Height * 1.05 <= allowDisplaysHeight and Width * 1.05 <= ActualWidth. I don't want to grow and then shrink back once. Checking ahead keeps a single loop and never puts an oversized panel into the layout. The <= allows an exact fit. A test should start with a panel well below the limits, then assert it stays within both bounds and is too big to grow another 5% in at least one direction.